Compiling the Duodecad project produces warnings about local variables that are assigned but never read. One is a flag in AddCardToDeck, and one is a flag in the save routine's error handler. The warnings clutter the build output and hide real problems. The build should be free of these warnings, and runtime behaviour should not change.

In AddCardToDeck, the local Added is set to false, then to true when the card is cloned into the first empty DeckCards slot just before the loop breaks. Nothing reads it afterwards, so it never affects the outcome. In the save routine, ProblemsLoading starts as false and is set to true in the catch block. That block already disposes dc when it is non-null, writes "ERR.1c: " plus the exception message into SystemVars.g_DialogText, and sets g_BlockingDialogShow. The flag is never consulted after that, so both locals are dead stores and the compiler flags them.

One option is to make the flags do something, such as returning whether the card was placed. That would change the method signatures and every caller, which goes beyond a warning cleanup. So I'll just delete the declarations and their assignments. The loop's break, the null-card early return, and the error dialog stay as they are. Because behaviour stays the same, no new test is needed. A clean build with no unused-variable warnings from these two methods is enough to confirm it.